The business layer needs two lookups that the Dapper context cannot serve yet: finding (or counting) a row by its single-column id, and fetching the rows that match a partly filled "example" entity. Callers currently hand-write this SQL. The example lookup should filter only on values the caller actually set, compared against a blank instance, and bind those values as parameters.

The entity extensions already build statements from the model's key/column map. MapOf resolves a table's name and keys, and KeyFilter refuses a statement that has no key. I add the by-key command on top of that map. When the key has exactly one column, I build "select * … where key = @Id", or "select count(*)" for counting. A composite key or a missing key throws InvalidOperationException, because @Id cannot address such a row.

For the by-example command I walk StoredProperties of the example and skip every value equal to the same property on a blank instance the caller passes in. That way defaults such as 0 or null are not read as filters. Some stored properties have setters that keep nothing, because they show another column. Filtering on them would be wrong. So I write each value into a fresh probe instance and drop the property if it does not read back the same. A value that survives as null becomes "is null". Every other value becomes "column = @column" with a DynamicParameters entry, which keeps values out of the SQL text. With no filters, the statement selects the whole table.

The context becomes partial so that a companion file can expose these lookups as methods such as GetAllAsync. A test should pin down the exact command text for a two-field example, check that only the matching row comes back, and check that a blank example returns every row.